The work-report import misbehaves in three ways. A spreadsheet without a department column cannot be imported at all, even though the department is optional. When the department is copied from another record, the lookup of that department's order parts uses the wrong value, so the parts come back wrong or empty. The timestamp parameters are spelled differently from the placeholders in the SQL, so they only bind if names are matched regardless of case. I want files without the column to import, department parts found correctly, and every parameter spelled as its query spells it.

Each row reads OddClen straight from dt.Rows[i][colODDELENI]. colODDELENI is probably the result of a header lookup that gives -1 when the column is missing. In that case the indexer throws and the whole import stops. Defaulting OddClen to an empty string when colODDELENI is -1 is the smallest fix. The code further down already has to cope with a row whose department is blank, so a missing column then behaves like a blank department. I still need to confirm that an empty OddClen leads to the copy-from-existing path and not to an error.

In the branch that fills oddC_, the code parses the id from dtOddKopie.Rows[0][0]. The next query filters tb_b_Odd on O.Id = @col_Oddeleni, but it binds dtOddKopie.Rows[0][1], which is probably a name or other text and not the id. Binding Rows[0][0] makes the filter use the same id that goes into oddC_. I prefer this to rewriting the query to match on the second column, because the id is what the query compares and what gets stored later.

The two calls that bind "@datum" go with command text that, judging by the matching renames in other files, uses "@Datum". I rename them to "@Datum". Other files get the same treatment (@Id, @col_Pozn, @col_Poznamka, @Datum), because names now have to match the command text as it is spelled. Any placeholder left with different casing elsewhere still needs a check. A test should import one sheet without the department column and one with a department copied from an existing record. It should then assert the inserted row's Datum and col_Oddeleni, and that the part lookup returns that department's parts.